On-screen keyboard control: when its template is applied more than once (for example after a re-template or reload), each press or click fires several times. Key presses, key clicks and the language switch should each act exactly once, however often the template is applied.

In OnApplyTemplate the control subscribes to its own KeyDown and KeyUp. It then walks the keys in _keyToTextMap, finds each template Button with GetTemplateChild and hooks OnClick onto it. It also hooks OnLanguageClick onto the "Language" button. Every subscription uses +=, so a second template application stacks another handler. OnKeyPressed, OnKeyReleased and the click handlers then run twice or more per event. This is most clearly a problem for KeyDown and KeyUp on the control itself, which lives across template reapplies. Template children may be the same instances again, though probably not always.

Putting -= just before each += is the smallest fix. Removing a handler that was never attached is a no-op, so the first call still works. Tracking a flag would break if the template children change. The language button subscription needs braces so both statements stay under the null check.

A test should apply the template twice, then raise one key press and one click. Each handler should run exactly once.